The menu tests do not check two common flows. Opening the player detail view from the title should hide the bottom panel, and Back should restore it. Buying the gold pack from the pop-up offer should close the pop-up and unpause the game. Both flows are untested today, so regressions in menu navigation or in the purchase pop-up would go unnoticed.

The main menu test walks through settings and about, but it never opens player detail. The shop-offer test stops once the PresentModel pop-up shows the "pre_gold_2" board, so nothing exercises ShopBuy. I'll extend the navigation test. From the title it calls ShowPlayerDetail and runs the engine a second. It then expects PanelInfo present and PanelBtm gone, and after Back the reverse, with no SettingPanel. Then it returns to settings so the rest of the test is unchanged. For the pop-up I'll assert that Time.timeScale is 0 while it is open. After ShopBuy and a few steps I expect "java: startbuy(2)" in the log, the clone destroyed and timeScale back to 1. TextGold should read "2000" and SGoodsCount2 should be 0.

The scene builder has to match the real scene for this to work. It needs a BuyCallBackManager and an EventSystem, and PanelInfo as a real RectTransform. adsPanel probably belongs under MainCanvas with its removeads component. The shop tests that built their own adsPanel can then use BuildMain. GameTest's reset should also clear the PauseGameManager singleton, so pause state doesn't leak between tests.